The profile window's note about the maximum number of connected profiles has the limit typed in as the literal 5. The connect-failure alert for too many connections does the same. The real limit is enforced elsewhere, so if it ever changes, both messages would quietly show the wrong number. Both messages should take the limit from the same place the connection logic uses.

While in this view controller, the frame-layout code should also lose its redundant numeric casts and no-op arithmetic. That code recomputes positions after a resize, and clearer code there is less likely to be broken by later edits.

Right now the localization setup formats MaximumAllowedProfilesLabel with a hard-coded 5, and a comment admits it is a literal. The MaxConnectionRegisteredException branch in the view model formats MaximumAllowedProfilesErrorFormat the same way. The number users see is therefore only correct by coincidence with whatever cap the connection coordinator applies. I want both strings to read ConnectionCoordinator.MaxConnections so that the UI and the enforcement share one source of truth. That value probably still equals 5, which I need to confirm, so the text users see today should stay the same. Once the literal is gone the old comment is meaningless, and I'll drop it.

I'd rather reference the coordinator's value than define a local constant in the view controller. A second constant would just recreate the duplication. The note and the error alert should always agree with each other and with the check that throws, so they need the same source.

The layout code has noise that makes it harder to read. originalConnectedViewFrameY is assigned from ConnectedCount.Frame.Y minus PaddingBetweenConnectedLabelAndCollectionView, with an explicit (double) on the Y value. The later arithmetic also casts originalConnectedViewFrameY to double before subtracting connectedCollectionHeight. NFloat probably converts implicitly to double, so those inner casts add nothing. The outer (NFloat) cast stays because the field is NFloat, and the result of subtracting a double is a double. The scroll view height also has a trailing "+ 0", which I'll remove. I need to make sure the expressions still resolve to the same types and values. The initial assignment and the recomputation after View.Window.SetFrame must stay identical in form, because the comment says the Connected label moves on resize and the connected list's top has to follow it.

Nothing about the empty-list case changes. itemCount is still floored at 1 when ConnectedProfileDataSource.Data is empty, so the collection keeps a one-row height. A test should check that the note text and the max-connections alert both contain the coordinator's limit, and that changing that limit changes both. For layout, the frames of ConnectedProfileScrollView and DisconnectedLabel should be compared before and after, with zero and several profiles and across a window resize, to confirm the cleanup changes no positions.